On the Team page, the work-in-progress strip is refreshed by a polling loop. If one poll's call for work-in-progress rows fails, for example because the network drops briefly, it should not break polling. The strip should keep showing its current rows and try again on the next poll.

The polling loop in TeamPageViewModel calls cgm.GetWorkInProgressAsync(accountId, ct) directly rather than going through the cached loader. If the call succeeds, it clears WorkInProgress and refills it sorted by UserName. Nothing catches a failure from that await. A thrown exception therefore probably escapes the loop and stops polling, so one transient failure could leave the strip stale for the rest of the session. I'll wrap only the fetch in a try. On any exception other than OperationCanceledException I'll `continue`, which skips the Clear and the refill so the strip keeps its previous rows and the next tick retries. Cancellation still propagates, so stopping the poll still ends the loop. This follows the same catch-all-except-cancel filter now going into the notes and project dialog code.

I'm not showing an error message for a background poll, because a silent retry fits a strip that refreshes on its own. A test should check that when the fetch throws, the existing rows stay in place, and that the next tick's successful fetch replaces them. It should also check that cancellation still ends the loop instead of being swallowed.